Across the add-in, the code carries redundant casts: to Curve, to Element, and to the browser controller type. The values are already of those types, so the casts add noise and compiler warnings. Clean them up without changing behaviour, starting with the wall-join code that reassigns a wall's location curve.

In the wall-join handler, when the wall end is Start or End, the code builds a new bound line from the origin point and the opposite endpoint of `location.Curve`. It then assigns the result to `location.Curve` through an explicit `(Curve)` cast. `NewLineBound` returns a Line, which already derives from Curve, so the cast is an upcast that does nothing. Dropping it leaves the assignment the same. The cast cannot fail and adds nothing except noise.

The same pattern shows up elsewhere. There are `as Curve` on list items and grid curves, `as Element` on `GetElement(pickedRef)`, and a `(BidBrowserControler)` cast on the controller passed to `Init`. Before removing that last cast, I should confirm that `controler` is already statically typed as BidBrowserControler. If it is not, removing the cast would break compilation. A clean build is the main check. Wall-join behaviour should stay identical, so I'd test that start and end adjustments still move only the intended endpoint.